The internal methods on the graphics container that register page resources have names that say nothing about what they do. The coordinate-system methods have the same problem. Examples are EditSelection for XObjects, PublishProcess for color spaces, OrderCommand for fonts, ListImage for patterns, ToggleReference for shadings and AttachPane/DisposeActivator for the coordinate-system switch. Anyone reading the content-stream writer or the graphics code has to open each method to learn what it does. Please give these methods names that state their purpose, and keep behaviour and output unchanged. This is a readability and maintenance fix only.

Every operator in the content-stream writer that refers to a named resource goes through the graphics container. That covers cs/CS for color spaces, Do for images and form XObjects, gs for extended graphics state, scn/SCN with a pattern, sh for shadings and Tf for fonts. The container registers the object in the Resources dictionary and returns a name, and the writer emits that name followed by the operator. The logic is fine. The trouble is the names. EditSelection registers an XObject, PublishProcess a color space, OrderCommand a font, DisableConfig an ExtGState, ListImage a pattern and ToggleReference a shading. The public ResetPdfCoordinateSystem and RestoreVisualCoordinateSystem delegate to AttachPane and DisposeActivator. None of these names hints at its meaning, and ListImage is actively misleading because it handles patterns, not images.

The container's doc comments already say what each method does. One registers a font under the lowest free /F{n} name. Others do the same under /GS{n}, /PAT{n} and /SH{n}, and each reuses the existing name when the same object is already present. So the right names can be read straight off those comments. I'll use RegisterXObject, RegisterColorSpace, RegisterFont, RegisterExtGState, RegisterPattern and RegisterShading. For the two virtual no-op hooks I'll reuse the names of the public methods that call them, ResetPdfCoordinateSystem and RestoreVisualCoordinateSystem. The pairing is then obvious, and overriders see the intent.

I considered keeping the old names as thin forwarding wrappers, but these members are internal. Nothing outside the assembly can bind to them, so a clean rename with every call site updated is simpler and leaves no dead aliases. AttachPane and DisposeActivator are internal virtual, so any subclass overriding them has to be renamed in the same step. Otherwise its override would no longer match and the build should fail. I still need to search for those overrides.

The call sites reach beyond this file. The graphics class uses the XObject registration for images and stencil masks, and the font registration in several text paths. It also uses the shading registration in its shading fill. The pen/brush state code calls the color space and pattern registration for both stroke and fill, including the uncolored-pattern branches. All of those have to move together. I'll search the whole project for each old identifier rather than trust memory, since other files probably call these as well. The return value of RegisterColorSpace stays assigned to the local named filename. Fixing local variable names is a separate job that I'll leave alone here.

There are no behavioural edge cases, because the method bodies stay the same. The device color spaces (Rgb, Cmyk, Gray) still come back by their own name without creating a Resources dictionary. The XObject path still creates Resources and XObject dictionaries when they are missing. Pattern registration in the brush and pen code still runs on every call, even when the color turns out unchanged. The only risk is missing a call site or an override, and compilation would catch that.

Tests should pin down that the output is byte-identical. The registration tests should still show the same sequence of generated names. For fonts that is /F{n}, for ExtGStates /GS{n}, for patterns /PAT{n} and for shadings /SH{n}. Registering the same object twice should still return the same name, a device color space should not touch Resources, and drawing an image on a bare stream should still leave Resources and XObject in place. Any existing tests that call the old internal names through InternalsVisibleTo need updating too.